Localisation code now lives under garviNix instead of lordaLio.Applications, so everything that still references the old namespace has to follow. In this update command, the registry call that records the product version in the Windows uninstall entry should go through the Galvatec IO helper rather than HsbIO.

This command has a using for lordaLio.Applications.Localisation. When it writes the installed version, it builds a CPSubVersion from syncData.TargetDirPath, the product version and strAppName. It then passes that to HsbIO.SetProductVersionInWinCurrVerUninstallOfRegistry. The localisation code is moving to garviNix.Localisation, and the other callers in the solution change their usings and aliases in the same way, except one telbeNix file that drops its using and fully qualifies its Translate call instead. Here I only need to swap the using line. Translate calls inside this file then resolve against the new namespace without any other edits.

For the registry write, I'm pointing the same method name at GalvatecIO instead of HsbIO. I'm assuming the signature (string app name, CPSubVersion) is unchanged there, but I still need to confirm that GalvatecIO exposes it and that its namespace is already imported here. Any leftover lordaLio or HsbIO references elsewhere should be searched for too.

A test should check that this command still writes the expected version under the app's uninstall key. It should also check that translated strings still resolve.